The tests that print to the PDF printer each hold their own copy of the wait-and-read logic. One test in SharedTests polls the PDF folder and runs pdftotext with -bbox, while ResultsTests has a private helper doing the same thing with -layout. Both tests should find and read the printed PDF in one consistent way, so the polling and text extraction are kept in one place.

Right now the SharedTests print test polls the user's PDF folder up to 60 times with a half-second sleep between tries. For each PDF written since Since, it runs pdftotext -bbox and regex-matches the xMin/yMin coordinates of Word, breaking out of two nested loops once the match succeeds. ResultsTests has a private PrintedPdfText that does the same folder polling with -layout and returns the first output that contains Word, with the "fi" ligature replaced. The two copies have already drifted apart: one guards with Directory.Exists via Continue For, the other builds an empty array inline.

I'll move PrintedPdfText into the shared TestEnv module, make it public, and give it an optional Mode parameter that defaults to "-layout", so the ResultsTests callers keep working as they are. The bbox test then calls it with "-bbox" and runs its coordinate regex on the returned text. One difference to note is that the helper now returns the first file whose text contains Word, not the first file where the full regex matches. Since Word sits inside a word element in bbox output, this should probably pick the same file. On timeout it returns "", so Box fails and the existing "no printout of" assertion still reports the problem clearly.